In ToTargetInfos, the local variable names arr and s say nothing about what they hold, which makes the conversion loop harder to read than it needs to be. Give them descriptive names, and keep the behaviour and the returned data exactly the same.

ToTargetInfos allocates a GameTargetInfo array the size of All. It walks the catalog and copies Slug, TitleKo, AppId, WorkshopId, IsManualFreeGame and SaveHints from each entry into a new GameTargetInfo, then returns the array. The logic is fine. The trouble is that the array is called arr and each catalog entry is called s, so a reader has to work out what they are. I'll rename them to infos and spec, which match the element type being built and the catalog entry being read. These are locals, so no callers or other files change.

I'm deliberately not touching the SaveHints aliasing. The existing comment already says the result shares the catalog's array, and this is a readability-only change, so copying the array here would quietly change behaviour. A test, if one exists, should still find that every field matches All[i] and that the length equals All.Length.